In the example scene setup, the error and confirmation wording for each view is stored only as title/description text. The right asset kind is decided later by reflecting on the view's private field type, and the results are cached lazily. That is indirect and fragile: a renamed, public or inherited field breaks it at runtime. Each entry should state plainly whether it is an error or a confirmation, with its asset made once and reused on every visit. The volume buttons on the main menu and the stage should be built the same way as other child objects.

Today the class holds a static `Words` table keyed by view type. Each entry is a field name, a title and a description. When a view is set up, `SetWords` walks that view's entries. It looks up a per-instance cache `wordAssets` keyed by (view type, field), and on a miss it decides what to build. It does this by calling `viewType.GetField(field, BindingFlags.Instance | BindingFlags.NonPublic)` and comparing the field type with `ConfirmationData`. A match gets `Confirmation(title, description)` and anything else gets `Error(title, description)`. The asset is then stored and passed to `Host.Set`. The result is right as long as the reflection lookup succeeds, but the kind of each entry is never written down. It is inferred from the view's code at runtime.

That inference is the weak point. `GetField` with only those flags returns null for a public field or a private one declared on a base class, and the `.FieldType` access then throws. A typo in a field name fails the same way, but only when that view is first visited. Any field type that is not exactly `ConfirmationData` silently becomes an error asset. The person writing the table already knows which entries are confirmations, because the wording says so. So I want that fact recorded in the table itself.

I'll replace the table and the cache with one instance dictionary, `words`. It maps each view type to (field, Object) pairs whose values are built directly with `Error(...)` or `Confirmation(...)`. The assets then exist once per host instance and are handed out unchanged on every visit. That keeps the "same ones on every visit" guarantee the cache gave, without the lazy path or the reflection. Setup becomes a plain lookup followed by `Host.Set` for each pair, and `SetWords` and the `System.Reflection` import can go. I could keep the lazy cache and just add a kind flag to each tuple. But that keeps two structures in step for no gain, since every asset is needed as soon as its view is opened.

There are edge cases I need to check. An instance field initializer can only call static members, so `Error` and `Confirmation` must be static. If they aren't, this doesn't compile. The assets are now created when the host is constructed rather than on first use. If the host is a MonoBehaviour and these helpers create ScriptableObjects, Unity may object to that happening during construction, so I need a look at what the class is and what the helpers make. Identical wording under different views, such as the "Sin conexión" entry on `LoginView` and `StoryStarterView`, still gives separate assets. The old cache was keyed by (type, field), so that matches. Placeholder `{0}` descriptions and error button text are untouched.

Alongside this, the `VolumeButton` helper is defined in the other part of the class with the audio pop-up code. It only duplicates what `Child<T>` already does. I'll switch `NavigationView` and `ImmersiveStageView` to `Child<AudioButton>(view, "Audio Button")` with the same object name. That needs `using PrivaNia.Audio` here, where `AudioButton` probably lives. In the pop-up setup, the hand-built pop-up, mixer controls and the two buttons can use `Child<T>` the same way, and then `VolumeButton` is removed.

A test should set up each view type in the table twice. It should check that every listed field receives an asset of the expected kind, and that the second visit gets the very same object references as the first. It should also check that the main menu and stage views each end up with one child named "Audio Button" carrying an `AudioButton`. The audio pop-up should still have its two volume controls and its "Aceptar" and "Cancelar" buttons under it.